Add a regression test for the level welfare reward. A player who has reached the 5级奖励 threshold should be able to claim that reward exactly once. Claiming should send a single claim request to the server for "lv_5". After that, the 领取 button should no longer be offered when the player opens the panel again. Today nothing guards against double claims or a stale button.

The test class already drives scripted sessions through GameRun with a fixture file and checks the rendered UI text and the server log. I'll follow that pattern. The new scenario needs a fixture, A13_welfare.json, where the player qualifies for the level-5 reward. I should check whether that fixture already exists, and create it if it doesn't. The script logs in, opens m_s_activity, goes to m_btn_welfare and presses m_btn_welfareRewaed. The odd spelling is what the control is called, so I keep it. Then it shows the screen, toggles m_s_status twice to reopen the panel, and shows again.

The assertions pin down four things. The first screen lists the 5级奖励 condition with a 领取 label. The m_txt_name 见习水手 appears. After the second show, no 领取 label remains. The server log should contain exactly one 551 request, and it should carry ["lv_5"]. Asserting a single 551 catches duplicate sends. Checking only the output after the last "> show" keeps the earlier, valid 领取 from masking a stale button.